The main window's statistics reset and its licence-related calls are inconsistent across the window's code. Resets go through a differently named window class, and each licence-related spot fetches verification its own way. Loading a session and resetting the form should clear the run's counters on this window. Every licence-related check and the licence dialog should use the one verification object the window already holds.

Today the folder-load handler calls MainWindow1.ResetStatistics() before it runs loader.LoadData through Dispatcher.Invoke, and ResetForm makes the same call. That routes through another class name instead of this window. I'll give the window its own private reset method in its partial class. It will zero startIndex, progressCount and elapsedTicks, start a fresh timings list, and stamp searchStartTime. It must touch no control, because StartScan may run on the licence thread. Both call sites then call it directly. The rest of ResetForm, including the tab selection, focus and disabled tabs, stays as it is.

On licensing, CheckLicense calls Licensing.GetLicenseInfo(this) and then VerifyFile, and ShowLicenseDialog fetches the info a second time. Other parts of the window use Info.Verify() with Try, or LicenseVerifier helpers. I'll have every site read the window's myVerification field and call IsLicensed, which gives one object and one method name. I'm keeping the lastCheck gating and the resource arguments. I won't change what any check decides, only where the object comes from. Tests should confirm that a session load and ResetForm both clear those counters, and that CheckLicense and the licence dialog get the same verification instance. The other partial files still need a look so they compile against the same names.